Opening the guardian placement list crashes when a row is for a guardian the player does not own yet. The row code assumes the guardian object always exists. It reads its stats for the member count label and again later, and it also reaches the cooldown logic with it. Unowned guardians are a normal case in this list, so every row should render: a blank count for unowned guardians, no cooldown countdown for them, and unchanged behaviour for owned ones.

Earlier in the row setup, the progress computation already checks for a null `m_kGuardian` before dividing its friend count by the max plus outside-member max. Right after that, `GuardianCount.text` is formatted from `m_kGuardian.GetStat()` with no check. A row for an unowned guardian therefore throws a null reference at that point. Later there is a bare `m_kGuardian.GetStat()` call whose result is discarded, and it would fail in the same way.

I'll leave the count label empty when the guardian is null rather than showing something like "0/0". The same idea applies elsewhere: with no guardian there are no stats to show. I'll guard the stray `GetStat()` call instead of deleting it. It is probably dead, but removing it is a separate question, and guarding keeps behaviour identical for owned guardians. The cooldown method clears `CoolTime.text` and returns early when `SelectButtonEnable` is true. I'll widen that early return to cover a null guardian too. The countdown code after it probably relies on the guardian, and a blank cooldown label is the right result for an unowned row anyway.

Name, name texture and face material setup come from `_Data` and are not touched. A test should build a row with a null guardian and check three things: setup completes, `GuardianCount.text` is empty, and `CoolTime.text` is empty even when the select button is disabled. An owned guardian should still show "friend/max" and its countdown as before.